Printing a ticket for an invoice whose lines all have a zero or negative price fails. The article count comes back empty, and the CANT. ART line cannot be built. Such invoices should print normally, showing an article count of zero.

The item count is an aggregate, `select sum(cantidad) items from Facturas2 where numero=@numero and Valor > 0`, so `dtBuscar9` always gets one row. When no line has a positive `Valor`, that row's `items` is NULL. The printing code then runs Decimal.Parse on its ToString(), which throws, and the ticket never finishes. The existing comment already names this failure.

I could guard every Decimal.Parse against DBNull. The simpler fix is to wrap the sum in ISNULL(..., 0) so the query itself always returns a number. Then the row-count check and the parse stay as they are, and only the comment needs updating to say items is 0.

The same query appears in several other ticket and report classes, and each needs the identical change so all print paths agree. One of them uses an adapter named `MySqlDataAdapter`. ISNULL with two arguments is SQL Server syntax, so I probably need to check which database that path really queries.

A test should print an invoice with only zero-priced lines and confirm CANT. ART shows zero. It should also print an invoice with priced lines and confirm the count is unchanged.